In the view model the two startup methods are called `abc` and `abcAsync`. These names say nothing about what the methods do, so anyone reading the constructor or calling them has to open each body first. They should have names that say they fill placeholder shortcuts and load the file list.

The constructor creates `DeviceList` and then calls two methods. Neither call is awaited. `abc` adds 42 identical entries named "1" and does its work synchronously even though it is marked async. `abcAsync` loads up to 999 files in one page, and it only clears the list when the reply holds at least one file. I am renaming them to `AddPlaceholderShortcuts` and `LoadFileListAsync` so the names match that behaviour. Their bodies and the unawaited calls in the constructor stay as they are. Fixing the fire-and-forget pattern is a separate behavioural change, and the comments already point it out.

Both methods are public, so other code (pages, bindings or tests) probably calls them by their old names. I need to search the whole project for `abc` and `abcAsync` and update every call site. Because this is a rename only, a test should confirm that nothing changes: after construction, `DeviceList` gets the placeholder entries, and an empty file reply still keeps the old items.